When a user traces a download rectangle and then switches the trace method back to another method, such as Coastline, the old rectangle stays around. A later "delete downloaded tiles" from the menu is then still limited to that stale rectangle, even though it may lie far from the current view. Tiles the user expects to delete survive. Once its method is left, the rectangle should stop limiting the delete.

The tile cache manager has a handler that runs when the method radio buttons change. When buttonUseRectangle is no longer checked and ClassTiles.DownloadRectangle is set, it only calls ShouldDrawNewOverlay on the main form. The overlay gets redrawn, but DownloadRectangle itself survives. The delete path probably still consults it, so the delete is confined to an area the user has abandoned. The simplest fix is to null DownloadRectangle in that same handler before asking for the redraw. That ties the rectangle's lifetime to its method, which is what the overlay redraw already implies. I could instead teach the delete code to check which button is checked, but other callers of DownloadRectangle would keep seeing the stale value.

The existing delete test needs to exercise this. It should remember which method button is checked at the start. Then it checks Rectangle, sets a rectangle at 10.5/0.5 to 10/1, which sits away from the view, and switches to Coastline before clicking menuTileDownloadDelete. It should then assert that the view's tile file is gone. The finally block has to clear DownloadRectangle, restore the remembered method button, and then call SetButtonNone. That keeps later tests from inheriting the rectangle or the changed method.